The chat window has tabs for World, Guild, Team and LaBa, but no tab for private chat. Opening a private chat with a player only makes sure the chat window is open. It does not bring the user to a dedicated private-chat page, and there is no way to reach that page from the tabs. Private chat should be its own channel tab, reachable like the others. Starting a private chat with someone should switch to that tab, and leaving the tab should hide the private-chat content.

Right now `CHANNELS` lists four channel types, and the tab toggles map onto that array by index. `OnTabChange` sets `openChannel` and `sendMessage.sendChatType` from the active tab and then calls `ShowMsgs`. `OpenChannel` turns the matching tab on. If that tab is already on, the toggle won't fire, so it calls `ShowMsgs` directly. `OpenPrivateChatView` opens the whole view if it is closed, records the target and requests their info with 10_10. Nothing selects a private-chat tab. I'm adding `ChatType.SiLiao` as a fifth entry in `CHANNELS`, which means the UI probably needs a fifth toggle in `tabs`. Otherwise `Array.IndexOf` would point past the tab list. That still needs a look.

In `OnTabChange`, when SiLiao is selected I open `PrivateChatView` and return without showing the public message list. For every other channel I close it first and then show messages. In `OpenChannel`'s already-on branch I call `OnTabChange` instead of `ShowMsgs`, so reopening SiLiao still brings up the private page. `OpenPrivateChatView` then goes through `OpenChannel(SiLiao)` instead of its own `OpenView`. I'm assuming `OpenChannel` opens the window when it is closed, and that needs checking. A test should cover three things: that switching away from SiLiao closes the private view, that reselecting an active SiLiao tab shows it, and that starting a private chat while the window is closed ends up on the SiLiao tab.